The tutorial VFX spawn node still compares its spawn joint against Joint.Type.Root, but the node's spawnAtAgentJoint field now uses the agent joint enum, whose root value is AgentJoint.ROOT. The node should again compile and treat "root" as "no specific joint", so tutorial effects spawn at the agent joint the designer picked.

The node's field is declared in the partial-class companion as AgentJoint spawnAtAgentJoint, defaulting to AgentJoint.ROOT. Three places in this file still compare it to Joint.Type.Root. The first picks the VisualPlayerAgent's joint transform when the agent is visible. The second, when slotId is above -1, resolves worldPos through GetAgentTransformFromSlot. The third calls VFXManager.SpawnVFX with the agent and the joint. Those comparisons no longer match the field's type, so each "not root" check has to be redone against AgentJoint.ROOT. I keep the logic the same and only swap the sentinel: root still means "use the plain position", and any other joint means "attach to the agent".

I am not adding a mapping between the two enums, because the field, GetJoint and SpawnVFX probably all take AgentJoint now, and I will confirm that in those files. A test should pin down two things. With the default ROOT, no joint lookup happens. With a non-root joint and a valid slot, the effect spawns on that agent's joint. Serialized assets that stored the old enum value should also be checked for correct migration.